The IO view models no longer build against the updated part-set and native interface signatures, and the packet hex view breaks with them. Each typed IO view model also needs easy access to the active part set's selected device IO when it matches its own IO type.

The packet handler fills packetData through the native call and passes it straight to ByteArrayToHexString. Under the updated interface, the declared type of packetData is probably no longer byte[]. Other call sites are moving from ref to out parameters and from long to int indices, which suggests the same interface rework. The simplest fix is an explicit cast to byte[] at that one call. The early return when the call reports zero or fewer entries stays as it is, so the cast only runs on a successful fill. If the buffer is not a byte array, the cast throws instead of failing quietly, which I would rather notice.

For the typed access, I use OType_PartSet.ActivePartSet?.ActiveDeviceIo with an as-cast to TDataIoType. A hard cast would throw, because the selected IO is often of another type while a different view model is active. This way a missing part set, or a selection of another type, just yields null. Tests should cover those two null cases, the matching-type case, and that PacketView holds the expected hex text after a successful fill.